Some locals in ConnectionManager have numbered names that say nothing about what they hold. One is `json2`, the wrapped categories reply. The other is `device1`, the Android `Build.DEVICE` value, which sits right beside the `device` builder. These names make the code hard to read and easy to mix up. They should be renamed to describe their contents, with no change in behaviour.

In the categories handler, the bare JSON array is wrapped as {"rootCategories": ...} because JsonUtility cannot parse a top-level array. That wrapped string lives in `json2`, which reads like a second, unrelated reply. I'll call it `rootJson` so it matches the `rootCategories` key and the `RootSongCategories` type it feeds. In the Android device-info block, `device1` holds `Build.DEVICE`. That is confusing next to `device`, the builder into which the escaped string is appended. `deviceName` makes the difference clear. Each variable is only used inside its own block: the declaration plus the `FromJson` call in the first case, and the declaration plus the `String.Format` argument in the second. So the rename touches just those spots.

This is purely a readability pass, and the same numbered-name cleanup is going through other files too. I'm only changing identifiers. The wrapped JSON text, the format string, the argument order and the escaping all stay exactly as they are, so the device parameter and the categories parsing behave identically. The trailing `// Device` comment on the renamed line may no longer line up with the others, but that's only cosmetic. A test could feed a bare array to the categories handler and check that it resolves the same list. It could also confirm the device string keeps its "device:...;model:..." layout. Beyond that, all I need is for the project to compile.